In the reply handler for the new dragon top-info request, the error-code checks go through throwaway boolean locals named flag and flag2. This makes simple branching harder to read. The checks should test the condition directly, and the handler's behaviour must stay exactly the same.

OnReply first stores the comparison of oRes.ret against ErrorCode.ERR_INVALID_REQUEST in a local called flag and then branches on it. In the else branch it fetches the XDragonNestDocument, stores the ERR_SUCCESS comparison in flag2 and branches on that. Neither local is used again, so each one only adds a line and a meaningless name. I'll put each comparison directly in its if. The invalid-request path still reads the full name of the method's reflected type and passes it to OnGetInvalidRequest. The success path still calls SetDragonNestNewInfo with oRes.dragoninfo.

The comparisons have no side effects, so inlining them can't change the order of evaluation. The document lookup still happens before the success check, as it does now. I'm leaving any other handling of non-success codes further down untouched. No other code needs to change. A test would pin down two things: an invalid-request reply reaches OnGetInvalidRequest, and a success reply updates the document's dragon nest info.